On the current-tournament scores page, the content loaded for a tab depends on the tab's position, cast to a score category. Team-cup events ("ATPC" and "UC") and standard events have different tab sets, so a tab's position does not always mean the same category, and a tapped tab can load the wrong data. Picking a tab should load exactly that tab's content in every tab set. A jump to a category before any tab is chosen, and pull-to-refresh, should still work. The page should also build against the current loader and category names.

Today the tab-change handler sets _scoreCategoryType from _secondaryCurrentTab.Slot when a tab is selected, and keeps the previous value otherwise. It then switches on the event type and on that category to decide which loader runs and which view becomes visible. The team-cup branch and the standard branch list different categories (ATPCUPSCHEDULE only in the first, Schedule only in the second). This means the category is really tied to the tab set, not to a slot number. Casting a slot position to ScoreCategoryType works only when the slot order happens to match the enum order, and the two tab sets have no reason to agree.

A selected tab already carries a Key that identifies it whatever set it belongs to. So when _secondaryCurrentTab is not null, I want to load by that key and skip the category switch altogether. I will pass the isRefresh and isJump flags along so the key-based loader can tell a refresh from a jump. The callers are already being moved to those names instead of setTopIndex and onRefresh. I could rework the slot-to-category mapping for each tab set instead, but that would be a second table that must stay in step with the tab order. The key makes that table unnecessary.

The category switch is still needed in one case: a pending jump that arrives before any tab is chosen, when _scoreCategoryType was set from outside. It becomes the else branch and keeps the event-type split. I leave the assignment of _scoreCategoryType and drawEventType in place. Inside the switch I use the current names, which are probably renamed elsewhere. The enum members become Live, Completed, Draws and Schedule. Completed and RESULTS both call LoadCompletedScores. Draws calls LoadScoresDraws. Group standings call LoadTeamGroupStandings, and finals standings call LoadGroupStandings. Both schedule categories call LoadMatchSchedules(string.Empty). I still need to check that LoadCompletedScores really fills the team results that ResultTab shows, since it now serves both cases.

In the completed case I stop copying ChallengerTvMatches onto CompleteTab. Before I commit to that, I need to confirm that LoadChallengerTvMatches, or a binding, now hands the list to the completed view. Otherwise the videos would no longer appear. The fetch-once guard stays as it is: a null list means the next visit fetches again. In the team-cup finals case I keep hiding JaltaNixGroupStandingTab.

I also drop OnLiveTvSponsor_Tapped. It probably has nothing wired to it any more now that the page is built in code. I still want to search for any remaining reference, because a leftover handler name would stop the build. The sign-in block that reads userId is untouched.

For tests, I would open a team-cup event and a standard event and select every tab in turn. In each case the visible view and the loaded data should match the tab that was tapped, including tabs whose slot number does not line up with the enum. A jump with no tab chosen should still land on the requested category in both event types. A refresh on a selected tab should reload that tab without jumping, and the completed tab should still show TV matches after its first visit.